Saving a format definition under another name ("save as") currently behaves like an update whenever the XML still carries the source format's id: the source record is overwritten instead of a copy being made. A save-as should always create a new format record.

The test already covers the plain case. Posting a format to formats/write-xml a second time reports isUpdate true and returns the same recordId. That is correct for an ordinary save. The write endpoint probably decides "update or create" from the id attribute on the FormatDefinition element. So a client that copies a format keeps the source's id in the XML and rewrites the original. When the options ask for SaveAs, the id in the document has to be ignored and a new record created, even if that id resolves to an existing format.

The test should cover exactly that situation. I take the created recordId and convert it to its numeric form with RecordId.FromString(...).ToInt64(). I inject it as id on FormatDefinition, rename Vienna to "Vienna copy", and pass {"SaveAs":true} in place of the null options. The test then asserts that isUpdate is false and that the recordId differs from the source. The server side, probably the format write handler, needs to honour SaveAs and skip the id lookup when it is set.